When no custom sound file is present and the game's own sound cannot be found, the reveal and hit cues play nothing at all. The player then gets no audio feedback. Each cue should still make a sound in every setup.

PlayReveal and PlayHit each check two sources in order. First comes a custom clip from CustomSound.Load, then the game's clip from GameSounds. If both are null, the if/else-if chain simply ends and signal plays nothing. The class probably already builds procedural clips of its own: a `sting` for the reveal and a `hit` for the hit, next to the "falling screech" generator. So the simplest fix is a final else in each method that plays the generated clip. The reveal fallback uses 0.55f and the hit fallback uses 0.6f, which match the volumes already used for custom clips.

I would rather end each existing chain with this last step than reorder the sources or pick once at startup. That keeps the custom clip first and the game clip second. I still need to check that `sting` and `hit` are always created before these methods can run. If not, PlayOneShot could get a null. A test should remove both the custom and game clips and assert that each method still plays its synthesized clip.